Many web test classes each carry their own private copy of the helper that walks a parsed JSON answer by a path of keys, some also with array indexes, plus small helpers like Error or Answer. The copies should live in one shared place so the tests stay consistent and are easier to maintain.

This test class defines a private static Value(object answer, params string[] path) that casts each step to Dictionary<string, object> and indexes by name, and Uid builds on it. Other test classes repeat the same helper, some in a richer form taking params object[] that also indexes into object[] when a step is an int. Some of them also repeat Error and Answer. The duplication is the whole problem: the copies already differ, and fixing one means fixing all of them.

I want a single public static Value on WebHost, in the object[] form, since it covers every string-only use. Each test file then uses using static update.Web.Tests.WebHost and drops its local copy. Calls like Value(answer, "businessObject", "uid", "infoAreaId") should bind unchanged. Other static members of WebHost, such as Parse, also come into scope, so I should check for name clashes. Error and Answer probably belong on WebHost too, because three files drop their copies while their tests still need them. The existing tests are the check here, and they should compile and pass unchanged.